If you drag the appointment clipboard icon and drop it back onto itself, or drop anything else whose payload has "clipboard" in it but not "calendar", the drop handler throws. The app should ignore such a drop, because it carries no appointment to move.

The handler returns early only when moveData contains neither "clipboard" nor "calendar". A payload that has only "clipboard", such as the clipboard icon dropped on itself, gets past that guard. It then reaches the line that takes the substring after IndexOf("calendar") + 8. IndexOf gives -1, so parsing starts at index 7, and new Guid throws on whatever text sits there. The existing comment already names this case, so the cause is clear.

I'll add a second early return when "calendar" is absent, just before the Guid is parsed. I could fold it into the first condition or catch the FormatException instead. A separate, plain check keeps the original "not dropping on the schedule" meaning readable and doesn't hide real parse failures. A payload that has "calendar" but no valid Guid after it will still throw, and I'll reword the comment to say so. The test should raise OnDragDrop on AppointmentClipboardButton with "clipboardicon" as the data and confirm that nothing throws.